The enemy and motor scripts are hard to read. Every position, rotation or velocity write goes through throwaway locals such as num, num4, vector2 and vector3, and some of these are assigned and never used. This makes simple "set one component and write it back" steps look more complex than they are, and it hides the values that actually matter. I want these scripts tidied so the intent is obvious. Runtime behaviour must stay exactly the same.

In MotorEnemy, Start, Update, FixedUpdate and the coroutine all follow the same pattern. The code stores a value in a temporary (num, num4 and the unused float x), copies transform.position or eulerAngles, sets one component from the temporary, and assigns the result to a dead vector2 or vector3 local. Start pins z to 20. Update pins y to motorY. FixedUpdate zeroes the roll. The coroutine moves x to the motor's x plus Random.Range(-2, 2) * 10. Nothing reads the extra locals, so they are only noise.

I'll keep the copy, modify and write-back sequence. Unity returns a copy of a Vector3 property, so writing transform.position.x directly won't work. What I'll drop is the indirection: assign the expression straight into the component, and make the write-back a plain statement. The one ordering question is the coroutine's Random.Range call. It runs once per loop pass that enters the if block in both forms, and I'll keep that call inside the if block where it sits now, so the random stream isn't consumed any differently. Reading bolide.transform.position before or after copying transform.position makes no difference, because those are separate objects.

The same pattern appears in Enemy, Crashed and MotorScript, so I'll apply the same cleanup there. Those files also have a few oddities: a materialIndex reused as an alpha value, an unused Screen.width local, and a Touch that is initialised twice. Each of those folds into the value it actually stands for. Nothing functional should move. To confirm, I'd check that the enemy stays at z 20 and y motorY, that its roll stays at zero, and that it keeps jumping to the motor-relative x offsets.